CreateBlendSurface can produce a blend that folds back over one of the faces instead of running out from it. When a chosen edge is the North side of its face, the blend starts off heading into that face before it turns toward the other edge. The endpoints still land on the edges, and for G1 and G2 the normals still match there, so the existing test does not catch it. A blend should always leave each face outward, across the gap, whichever side of the face the edge is on.

The current test for CreateBlendSurface uses two long strips whose facing edges are vertical, at X = 1 and X = 2. It only checks two things for each continuity level from 0 to 2. First, that the ends of the blend lie on those edges. Second, that the normals there are tilted (for G0) or flat (for G1 and G2). Neither check looks at which way the blend sets off from an edge. A surface that starts inward over the strip and curls back can still meet both edges with the right normals, so a wrong away direction goes unnoticed.

The faulty case is an edge on the North side of its face. There the direction the blend takes off in comes out pointing into the face rather than away from it. I probably take the sign of that direction from a fixed convention, such as the surface's parameter direction or the edge's own direction. That convention happens to be right for the sides the old test used and wrong for the North side. The fix is to pick the away direction from where the edge sits relative to the face, so it always points outward. Flipping the sign only for North edges would fix this one case and leave the other sides fragile, so I won't do that. Face orientation matters here as well. Nearby, the ExplodeBrep test now builds its middle face with the normal pointing down and relies on JoinBreps to orient it. That suggests the away direction should not depend on which way a face happens to be built.

For the test, I'll turn both strips so their facing edges are horizontal North sides. Strip a spans Y from 0 to 1 at Z = 0, and strip b spans Y from 3 to 4 at Z = 1. The edges are found by Y = 1 and Y = 3, and reverseB is decided by comparing X, so the ruling directions line up. At each sample the test will assert several things. The start lies on Y = 1 at Z = 0 and the end lies on Y = 3 at Z = 1. Start and end share the same X, which pins straight rulings. A point at 0.05 along the ruling has Y between 1 + 1e-3 and 3, and a point at 0.95 has Y between 1 and 3 - 1e-3. Those two range checks are the actual regression guard: just inside its ends, the blend must already be past each edge and not back over the strip.

The G0 threshold needs adjusting for the new layout. A straight ruling that climbs 1 over a run of 2 tilts about atan(1/2), roughly 0.46 rad. That fails the old limit of tiltA > 0.5, so I'll lower it to 0.3. It still tells the kinked G0 blend apart from the flat G1 and G2 cases, where both tilts must stay under 1e-6. The test gets a new name to say that it checks the blend leaves each face tangentially.

I still need to look at the other callers of the away-direction logic. That includes any curve-blend code that shares it, to make sure an edge on any side, and a face that was reversed during joining, gets an outward direction.